The generated wrapper code is full of casts that do nothing. Interface parameters are upcast to IImplementable before .Implementation is read, and native return values are cast to the type they already have. This noise clutters the bindings and hides the casts that do matter. I want the redundant casts gone and the behaviour left exactly as it is.

In NURBSPointConstPoint, the marshalling helper casts `managed` to IImplementable before it reads `.Implementation`. It then casts the result to IUnmanagedContainerNURBSPointConstPoint. The id getter also widens `Module1.bfqi`'s result through `(ulong)` before it converts to `nuint`. The sibling wrappers follow the same pattern. The interface cast is probably redundant because the managed interfaces likely already expose Implementation, so I still need to confirm that they inherit from IImplementable. Dropping the `(ulong)` hop only keeps the value the same if bfqi's return type converts straight to `nuint` without loss. The existing comment claims the value passes through ulong, so I should check bfqi's signature and keep that comment accurate.

I am keeping the cast to the container interface and the final `(nuint)`, because those still do work. Other files get the same cleanup: their `(IntPtr)`, `(UIntPtr)` and `(void*)` casts on native returns go away where the types already match. A test should marshal a wrapper through the helper and round-trip the id on both 32-bit and 64-bit builds.